The user search page under init/departments does not work. Opening it leaves the department dropdown empty. Submitting the form returns no results. The mobile column shows nothing, because DisplayMobile always returns null. The page should list departments as an indented tree and keep the chosen department selected. It should filter users by name, department, mobile and email, show how many matched, and show each mobile number unless the user has chosen to hide it. Staff rely on this page to find colleagues.

Right now OnGet, OnPost and ChildDepartment have empty bodies, and DisplayMobile returns null. That means listDeptId is never filled, dtbUsers and TotalItems are never set, and no mobile number is rendered. The user management list page has the same shape, so I can follow its approach. ChildDepartment walks DepartmentDao.SelectChildAll from root 0. For each level it adds a SelectListItem whose label is indented with a full-width space, and it marks the item selected when its dept_id equals strDeptId. OnGet builds that list. OnPost calls OnGet first so the dropdown is there on postback. It then sets isPost and copies the bound fields into userName, deptIdValue, mobileValue and emailValue.

For filtering I run a DataView over UserDao.SelectBaseAll(). The filter starts with "1 = 1" and appends RowFilter.Like clauses for name, mobile and email. It adds a dept_id equality only when the id parses to a value above 0, and it sorts by dept_id, id. One edge case matters: if a mobile term is given, I also require is_hide_mobile = false. Otherwise a search could match on a hidden number and reveal whose it is. DisplayMobile returns an empty string when the number is hidden and the number itself when it is not. I need the Brasator.FlowCore.Data using. Tests should cover: indentation and selection in the dropdown; each filter on its own and combined; a department id of 0 or one that doesn't parse being ignored; hidden mobiles never matching a mobile search and showing blank; and TotalItems equalling the number of rows.